Building the parameter tree from a flat list breaks once nesting goes more than one level deep. A parent can be translated before all of its children are. The child lookup then fails, or a nested child also ends up as a top-level entry. I want a parent built only after every one of its children is built, so the result is a single correctly nested tree.

Translator.To runs in passes. The first pass takes leaves. Each later pass takes any remaining parameter with at least one child already in handledParameters (the Any check). Take a root with one leaf child and one nested child whose own leaf sits a level below. After the first pass both leaves are handled, so the second pass picks the nested child and also the root. ToMessage on the root then looks up the nested child, which is not yet in handledParameters, and can throw. The top-level check also only scans remainingParameters. So a child translated after its parent was already removed would wrongly be added at top level too.

The fix is to require All children to be handled instead of Any. Then a parent always comes after its children, ToMessage finds each of them, and a child's parent is still in remainingParameters when the top-level check runs. All is also true for an empty Children list, but the first pass already takes every leaf, so no leaf is still waiting after it. A test should feed the root, leaf, nested child and nested leaf in that order. It should assert a single built root whose children have ids 1 and 2, and whose second child holds id 3.